The migration screens need a common set of texts: dialog titles and buttons (warning, error, information, OK, continue, proceed anyway), the warnings shown before a copy-and-replace onto the same location or a scheduled run, a "fetching data" status, and the names shown for a side that has no SharePoint connection. Today there is no shared place for them, so the screens cannot show them consistently.

This constants class in the WPF app namespace already keeps user-facing strings such as DownloadNow and, further down, the program's mails. The migration screens being built now need their dialog titles and buttons, two warning messages, a loading text, and display names for the kinds of sources and destinations. I will add these here as const strings so every screen pulls the same wording. These are UI wording, not model data. SKConstant in the models project holds model-level strings such as the licence messages and the mapping file paths, so I keep this set on the app side. I also add a few strings the screens use as defaults or labels: "ManagedMetaData" as the default name of an exported term store, "Sheet1" as the sheet name for an exported table, and "File Folder" as the file system explorer's type for a folder entry. I also add the tooltip for the option that preserves item-level unique permissions.

The values must match what users expect to see. Continue and ProceedAnyway are upper case on purpose to match the button style. DropBox is displayed as "Dropbox". The screens that use these constants probably still need to be wired to them, and I should check that none of the names clash with members already in the class. A test only needs to pin down a few key texts, for example the schedule warning about SharePoint app-only connections and the copy-and-replace question, so that wording changes are deliberate.